The class for recruiting requests cannot take part in the pre/post extension mechanism the way sibling application classes can. It has no hook slots that event handlers can attach to, and it has no per-session place to keep a stack of integers across calls. Related classes are getting the same support at the same time, so this one should match. Handlers should be able to subscribe. The integer stack must belong to the user's session: each session sees only its own value, and it persists between calls in that session.

Right now the class ends with a small method that removes a property from the instance collection `fuh`. After that come no static members. Nothing lets pre/post handlers register against the class, and nothing holds state that should act like an X++ static variable. This class needs to match the sibling classes being updated alongside it. Those classes each gain pairs of `XppPrePostDelegate` static fields and a getter/setter pair for a `Stack<int>`. Here I need eight pairs of delegate fields, sixteen in total. The names are unclear, but they follow the same short naming style as the neighbouring members. As static fields they default to null until a handler is assigned, so any invocation site has to tolerate null.

For the stack, a plain C# static field would be the obvious choice, but it is wrong here. It would be shared by every session in the process, and X++ statics are expected to be per session. So I route reads and writes through `XppSessionStaticVariableHelper`. The key comes from `GetKey` over the type handle of `RALRANORRecruitingRequest` plus a numeric slot, and I use 901. Another file is adding the same kind of accessor pair for `RALRANORRecruitingRequest` with slot 902. The two slots must stay distinct, or the two stacks would overwrite each other inside one session. Both accessors carry `SpecialName`, matching the other getter/setter pairs, so tooling treats them as accessors.

Edge cases: before anything is stored, the getter probably returns null, so callers must create the stack themselves instead of assuming one exists. Tests should check several things. A value set in one session comes back as the same instance in that session. Another session does not see it. Writing through the 901 pair leaves the 902 pair untouched. The new delegate fields start out null.